The agent base class's configuration members now have different names, and this Function Host Monitor agent's InitProc still sets the old ones. The agent needs to configure itself through the current members so it builds again. Its name, description, one-minute poll interval, ITunesAgent dependency and Standard kind should stay the same.

InitProc sets AgentName, AgentDescription, LoopMode, Dependencies and Kind on the base class. It sets PollInterval to one minute and then fills monitoredprocs, starting with "w3wp". The base members have been renamed to Name, Description, Stage, DependentAgents and Categories. This file still uses the old names, so it probably no longer compiles against AgentBase. The other agents are being moved to the new names in the same sweep, so this one has to follow.

The fix is a straight rename with no change in behaviour. The values stay the same: resource 30234 for the description, StartupStage.Poll, the ITunesAgent dependency and AgentKind.Standard. PollInterval keeps its name and value, and the monitoredprocs setup is left alone. I would not keep old-name aliases on the base class, because every agent is being moved anyway. The rest of this file still needs a look for other renamed base APIs, such as StatusInfo becoming Status or host calls like RestartAgent. A test should check that after InitProc the agent reports the same name, description, Poll stage, one-minute interval, ITunesAgent dependency and Standard category.